Calling the static helpers in this math/utility class is clumsy. Callers have to write out every argument, including the usual sight cone angle, and cannot call the helpers in method style on a float3. Make these helpers easier to call without changing how they behave.

GetUSeed takes a float3 and hashes it into a uint. IsOutOfSight takes the hero position, forward vector, unit position and view angle in radians, and every call must pass all four. At call sites this reads as MathUtils.Foo(pos, ...), even though the first argument is clearly the subject. Other helpers in the codebase are getting the same treatment: Ease on InterporlationEases, and defaults on GetRandomTargets. So I want consistency across them. The fix is to mark the first parameter with `this`, which makes them extension methods, and to give viewAngleRad a default of 0.785398f, which is about π/4. I'm not adding overloads, because a default keeps one method and one code path.

For `this` to compile, the containing class must be a static, non-nested class. That probably holds for a utility class like this, but I should check. Existing positional calls stay valid, so no call site has to change. A test should confirm that GetUSeed gives the same result whether called as an extension or as a static method. It should also confirm that IsOutOfSight without an angle behaves like passing 0.785398f explicitly.